The drop-down that hosts a control should close when the user clicks outside both the drop-down and its owner control. Under Mono this check fails, because the hit test depends on a native user32 coordinate-mapping call that Mono does not provide. The outside-click behaviour should work the same on Mono as on Windows, with clicks on the owner still leaving it open. The class should also be exposed as PopupWindows, with its show method called Show, and existing callers updated.

Today the message filter gets a mouse-down message and builds a point from it. For 0x201, 0x204 and 0x207 the point is relative to the window that received it, so sourceHandle is m.HWnd. For the other messages it is a screen point, so sourceHandle is IntPtr.Zero. WinHelper.MapWindowPoints then maps that point into the drop-down's client space and tests it against ClientRectangle. If the point is outside, it rebuilds the point from x and y and maps it again into ownerControl's space before deciding whether to Close. The mapping goes through user32's MapWindowPoints, which is missing under Mono, so the whole outside-click path breaks there.

I'll do the mapping through WinForms itself. Control.FromHandle(sourceHandle) gives the receiving control. For IntPtr.Zero it returns null, and the point is then already in screen coordinates. Otherwise source.PointToScreen turns it into a screen point. I map that one screen point into each rectangle's space with this.PointToClient and ownerControl.PointToClient, so there is no longer any need to rebuild the point. One edge case needs a comment in the code: if m.HWnd belongs to a native window that is not a WinForms control, FromHandle also returns null, and a client point would be read as a screen point. That is probably rare inside this application, but it is worth noting.

At the same time I'm renaming the class to PopupWindows and ShowBelow to Show. Every caller that builds or shows the drop-down has to be updated, and that still needs a search across the project. A test should check three things: a click on the owner control leaves the popup open, a click inside the popup leaves it open, and a click elsewhere, both as a client message and as a screen-coordinate message, closes it.